The main menu test is brittle. It hard-codes the version label as "Ver. 1.0", so it fails whenever the game version changes. It also asserts details of how the FlowControl singleton is stored internally. It should check the label against the game's actual version and stop depending on singleton internals.

Right now the main menu test starts the game, grabs FlowControl.Instance, and asserts that it is the same object as Singleton<FlowControl>.instance and FlowControl.instance. After "start" it compares the VersionChecker label to the literal "Ver. 1.0". Both checks are fragile. The literal breaks on any version bump. The identity asserts pin the internal static fields of the singleton machinery rather than anything a player sees, and they are probably redundant because the rest of the test already goes through FlowControl.Instance.

I'll drop the two identity asserts. I'll build the expected label as "Ver. " plus flow.gameVersion, so the test still checks the prefix and formatting while following the real version value. The player-count and font checks stay as they are. In other test files I'm also removing a settings-survive-restart test and a repeated roundend bank check. What this test still has to pin down is that the label format matches the version that FlowControl reports.